This component has small readability problems. A local in the border-mesh generation is named after its arithmetic, borderWidth100, instead of what it means, and ChangeText wraps an assignment in pointless parentheses. Clear this up so the mesh code is easier to follow, with no change in behaviour. It is part of a wider naming cleanup across the components.

GenerateBorderMesh divides borderWidth by 100f and stores the result in borderWidth100. That value is the distance the inner ring of vertices, indices 4 to 7, sits in from each edge of the outer rectangle, 0 to 3. The name only records the division, so anyone reading the vertex array has to work out that it is an inset. I'll rename it borderInset and use the new name in all eight vertex coordinates. I'll leave the /100f scale alone: changing units would break callers that already pass borderWidth in the current units. ChangeText assigns m_TextMeshPro.text = (text), and the parentheses do nothing, so I'll drop them.

Both edits keep the same values. A test can build the border mesh for a known width, height and borderWidth and check that the inner vertices are still offset by borderWidth/100 from each edge. It can also confirm that ChangeText still sets both m_Text and the TextMeshPro text. Sibling components are getting similar renames, but nothing else depends on these locals.